When a DB2 connection has a schema list set in its connection settings but the user has no cached filter in Visual Studio, the schema list is ignored and every schema appears in the tree. With no filter cached at all, schema enumeration can also fail. The connection's schema list should apply on its own even when no user filter exists.

Right now the code reads the user filter from the VS cache with SetFilterInfoFromVSCache. It only merges the connection's _kwSchemaList into the filter when tmpUserDefinedFilter is non-null. So a connection that specifies a base schema list but has no cached user filter gets no schema filtering at all, which contradicts what the connection string asks for. The fix is to widen that guard so the block also runs when _kwSchemaList is non-null and, after trimming quotes and whitespace, is not empty. The existing null check on _kwSchemaList inside the block stays, and the append logic then works from the base list alone. I'm keeping the empty-after-trim test so a blank or quoted-empty keyword still means no filtering. The block probably also has to cope with a null tmpUserDefinedFilter when it appends; I need to check that before relying on it. I'll also update the comment about the empty-filter case.

Later, the system-schema check dereferences tmpFilterInfo.ExcludeSystemSchemas. tmpFilterInfo can be null when nothing is cached, so I'll add a null guard there and treat a missing filter as not excluding SYS schemas. Tests should cover four cases. A schema list with no cached filter should return only the listed schemas. A blank or quoted-empty schema list should return all schemas. No cached filter should enumerate without an exception. A cached filter plus a schema list should still combine as before.